After clearing the room resources, or after loading state from a saved element, reading the current room or the active rooms can still return the old room objects. The identifiers are reset but the cached room objects are not. Reading rooms after a clear or a reload should reflect the new state, never stale rooms.

ClearRecourses empties AffactRoomGUIDs and ActiveRoomsGuIDs and nulls CurrentRoomGuID. It leaves the backing fields _CurrentRoom and _ActiveRooms untouched, and its own doc comment admits that old rooms may still come back. The load path behaves the same way: it builds a new DataContext and refills the GUID lists from selfElement but keeps the previously cached room objects. The accessors probably fill these caches lazily from the GUIDs and return the cache once it is non-null, so a stale cache hides the new identifiers. The fix is to null both caches in both places, which forces the next read to resolve against the current GUIDs. The doc comment then needs rewriting to say the caches are reset.

I need to check how the accessors rebuild the caches. A null cache must trigger a fresh lookup rather than a crash, and a null CurrentRoomGuID must give no room. A test should set a current room and active rooms, call ClearRecourses, and confirm that reading the current room yields nothing and reading the active rooms yields no rooms. A second test should load a different element and confirm that the rooms it exposes match the newly loaded GUIDs rather than the earlier ones.